Loading a merchant's setup fails when its PCI_Compliant value is an empty string or when Update_Service_Last_Run has never been set. That happens, for example, right after an existing merchant turns on the card update service. Any run that fetches such a merchant stops before doing any work. Merchants like this should load normally and be processed. The tests should also confirm that stored cards and payments keep no security code, alongside the existing check that no card number is kept.

The merchant loader takes the first character of PCI_Compliant with an index of zero, so an empty string throws. It also casts Update_Service_Last_Run straight to DateTime, which fails when the column is null. I am changing the loader to use FirstOrDefault for the character and to fall back to BaseExtensions.OAZeroDate when the date is missing. The tests need to reach both of these cases.

In the card update service test, the run first goes without the subscription. Then the test switches Card_Update_Service to 'Y'. I will set PCI_Compliant to '' in that same update, so that the later merchants.Fetch calls in that test go through the empty-string branch. I would rather not change the shared seed. Keeping the edit inside this one test leaves the other tests on the normal populated value, while this test covers a merchant that turns on the service without a PCI flag. It is probably also the point where Update_Service_Last_Run is still null. The test then pins the outcome: the runs complete, the gateway card_update event is applied, and the expiry changes to the new month and year.

The card-storing test currently counts three AR_Customer_CC rows for the seed customer with an empty Card_Number. I am adding Security_Code = '' to that same count, so a row that keeps a code no longer counts and the assertion fails. The payment test gets a matching check on AR_ACH, with Security_Code appended to the concatenated row and expected empty. I still need to look at whether the write paths themselves need changing to leave those columns empty, or whether they already do.